The PDF report code styles fonts and aligns cells with bare numbers such as 0, 1, 2 and 3, explained only by comments like "0=Left, 1=Centre, 2=Right". The logo cell uses 3, which that comment does not even cover, so nobody can tell what it is meant to do. This makes the layout code hard to read and easy to break when someone edits it. I want these values written as the PDF library's own named styles and alignments, so each call says what it means. The generated reports must look exactly the same as they do now.

Right now the report builder passes raw integers to iTextSharp. HorizontalAlignment is set to 1 for the nested rhino cell and the header cell, and to 3 for the logo cell. The green, orange and red estimate paragraphs create their Font with a style of 0. In another file, the per-row colour fonts use a style of 1. The trailing comments try to explain the numbers, but they list only 0, 1 and 2, so the 3 on imagecell is left unexplained. The numbers are correct. They are just opaque, and the comments can drift away from the code.

I'll replace each integer with the iTextSharp constant that has the same value: Element.ALIGN_CENTER for 1, Element.ALIGN_JUSTIFIED for 3, Font.NORMAL for 0, and Font.BOLD for 1. Once the constants are there, the "0=Left…" comments add nothing, so I'll delete them. I'm tempted to turn the logo's 3 into centre alignment, because justified alignment on an image cell is an odd choice. That would change the layout, though, and this work should only improve readability. So I'll keep the existing value and give it its proper name. Rowspan, Border and Colspan stay as they are. The row colouring elsewhere in the project, where timesSmallestColor is reassigned before colorcell runs, gets the same Font.BOLD treatment so the naming is consistent.

This only works if each constant has exactly the value of the literal it replaces. I should confirm that against the iTextSharp version the project uses, especially that ALIGN_JUSTIFIED is 3. A good check is to generate a report before and after the change and compare the two PDFs. They should match in alignment, bold and normal weights, and estimate colours, including where the logo sits.